Loading or saving converter settings leaves the settings file open if the XML read or write throws, for example on a malformed file or a serialization failure. The file then stays locked until garbage collection, and later attempts to reopen, overwrite or delete it can fail. The file handle should always be released, whether the operation succeeds or not.

The load method opens a FileStream with FileMode.Open, deserializes a ConverterSettings with XmlSerializer, assigns it to Converter and then calls fs.Close(). Save does the same with FileMode.Create and ser.Serialize. In both methods Close only runs on the success path. If Deserialize or Serialize throws, or the XmlSerializer constructor does, the exception skips Close and the handle stays open until finalization. A user who fixes a bad file and retries in the same session can then hit a sharing violation.

I'll wrap each stream in a using block so Dispose runs on every exit path. That is cleaner than a try/finally around Close. The existing explicit Close inside the block is harmless, since Dispose after Close is a no-op, so I'll leave it. Behaviour on success does not change, and exceptions still propagate to callers as before. A useful test loads a malformed XML file, expects the exception, and then checks that the same file can be opened exclusively or deleted straight away. A similar test should cover Save.